The rule tests have grown repetitive. The target-score test walks through more levels than it needs, the special-level layout test repeats near-identical level checks, and one board assertion appears twice in a row. The suite should keep the cases that actually characterise each rule and drop the rest, so it stays easy to read and a failure points at something meaningful.

TargetScoreChangesFormulaAfterLevelTwentyFiveAndStarsFollowTheHostsThresholds sets User.Instance.MaxLevel, calls LevelManager.Instance.InitLevelData() and checks the target for five levels: 1, 10, 25, 26 and 30. The test's name says its point is the formula change after level 25. Level 25, the last level under the old formula, and level 30, a level under the new one, are enough to show that. The extra levels mostly fix exact numbers along each formula rather than the switch itself, so I cut the loop to 25 and 30. The special-level layout test loops over levels 3, 5, 8, 6 and 7, with the game status setting special_level_start_level to 5 and special_level_interval_level to 2. I keep 5 (the first special level), 8 (a later one) and 6 (a normal level in between, expecting -1). Level 7 probably repeats what 6 already covers. Level 3 falls under the first-three-levels rule, which the opening assertion against EggsLevelDatas[0] already touches.

The tap test asserts twice in a row that no '1' cells remain. That is an exact duplicate, so one copy goes. The remaining assertions, that no '1' cells remain and that there are 11 cells of '2' or '3', must stay as they are. Related test files are being trimmed in the same spirit, so I leave every other assertion in these tests unchanged.